In the vendor service, the method that builds the top-level button record holds the record in a single-letter local named `b`. That name says nothing about what it holds, and the method sets a lot of fields through it, so the code is harder to read and review than it should be. Please give the local a descriptive name. Behaviour must not change in any way.

GetTopLevelButtonRecord creates a TopLevelButtonRecord and stores it in the local `b`. Through that local it sets title to a one-element LocalizedString array containing data.AppName, and reuses the same array for description. It builds a browserTarget with an initialPostQueryFormatString of "UserName=$AUTHUSER_USERNAME$" and a webApplication whose binding is Binding.None and whose uri comes from CreateUrl(data). It also sets id to data.Uuid, requestedPosition to 1, and icon to logo.png next to the executing assembly, resized to the profile's button icon size. The record is returned at the end. Nothing here is broken. The only problem is that `b` is an opaque name for the object most of the method is assigning to.

I'll rename it to `button` everywhere it appears in the method. I'm keeping the step-by-step assignments rather than switching to an object initializer. A nested initializer for browserTarget would mean a bigger rewrite that is harder to review, and a pure rename is clearly free of side effects. The local is private to the method, so no other code is affected. No new test is needed. If a test for this method exists, it should still pass unchanged: title and description share one array, binding is None, requestedPosition is 1, and the icon uses the profile's dimensions.